The watch-tower tracking test proves that one track uses up one tracking item (item 150). It never checks what happens once the player has none left. We want coverage showing that, after every tracking item is spent, another track request is refused and produces no watch-tower update. This guards against tracking without paying for it.

The test currently sends one C2SAddTracking and waits for OnUpdateWatchTowerInfoListEvt. It then asserts that ItemOwnCount(150) has dropped by one, and finally checks that the NPC track info for the watched entry carries the found role id. Nothing exercises the zero-item case. So a server that still grants a track with an empty inventory would pass unnoticed.

My plan is to drain the remaining tracking items first. I loop while the count is above zero, sending the same track request each time and pumping until the count falls below its previous value, so each iteration waits for exactly one consumption. Then I attach a temporary handler, send one more request, settle the client, detach the handler, and assert that no watch info arrived. I use Settle and not a Pump on a condition, because the expected outcome is that nothing happens. There is no event to wait for. The existing assertions on the track info stay after this block. They should still hold, since the repeated tracks target the same role, though it is worth confirming the server keeps a single track entry rather than stacking them.